Recalculating the player's attributes, for example after leaving the attributes panel, does not reapply weapon and item bonuses. The book's shorter roar cooldown also drifts with repeated recalculations and stays after unequipping. Each recalculation should give the same, correct result, including the level's health.

The method that rebuilds the stats (probably restaurarAtributos) ends after setting values such as consumoMagia and regeneracionMana from atributoBase[nivel]. It never sets vida and never calls cargarAtributosArmas, so weapon multipliers are missing after a recalculation. The fix is to set vida using the same level rule used elsewhere: the previous entry up to level 10 (nivel - 1), and the level's own entry after that. Then it calls cargarAtributosArmas. The catch is that cargarAtributosArmas probably changes FuncionesGenericas.tiempoRugido in place for the book. Calling it on every recalculation would shorten the roar again each time. Nothing holds the original scene value once it has been overwritten.

I could undo the book's effect when it is unequipped, but that is fragile, and the cut would still stack if the same weapon is applied twice. A cleaner approach is for FuncionesGenericas to store the value set in the scene, in tiempoRugidoEscena, during Awake. cargarAtributosArmas then resets tiempoRugido from that value before applying item attributes. I still need to confirm that nothing calls cargarAtributosArmas before FuncionesGenericas.Awake runs. The tests should check that two recalculations with "Libro" give 4, that switching to "EscudoMadera" brings it back to 5, and that the saved-game expectations now include the weapon multipliers on ataque and defensa.